The festival manager is full of explicit casts that change nothing: widening integers to int or long before comparing them, casting a small counter to int to index an array, casting an int to double for AddSeconds. The same clutter appears across other managers. It hides the few casts that do matter, the ones that keep unsigned time arithmetic from wrapping or that read server time as signed. The noise should go so the real conversions stand out. Every comparison, index and time calculation must behave exactly as it does today.

Several spots in FFestivalManager carry casts the compiler would apply anyway. The festival-id check casts both chIdOfFestival and chFestivalId to int before comparing them, and C# already promotes small integral operands to int for comparison. The astItems index casts chItemCnt to int, but a small counter converts to int implicitly. TimeStampToDate casts an int to double for AddSeconds, which is also implicit. None of these casts affects the result, and they make the lines harder to read.

Two expressions need care because there the casts do carry meaning. In the remaining-time calculation, the comment says the unsigned values are widened to long so the subtraction can go negative instead of wrapping. I keep the (uint) on Time.realtimeSinceStartup, because it turns a float into an integer. I keep the (long) on iRefreshSerTime, because it makes the inner subtraction a long subtraction. The outer (long) on iLeftTimeByGameDay and the extra (long) around the uint can go, since subtracting a long from either already yields long. In the end-time check the comment says server time is read as a signed int, so the (int) on NowServerTime stays. The (long) casts on both sides can go: comparing int with int, or uint with int, gives the same answer as the widened version.

I keep the same rule in the other managers. Casts that only restate an implicit conversion go, such as the ushort message ids, the short literals and the double arguments to AddSeconds. Casts that change signedness or prevent wrapping stay, such as the long widening in FAlarmMgr and the (uint) and (int) handling in FMailItem's age clamp. The files not covered here still need a look under the same rule.

Behaviour has to be identical, so tests should check boundaries and not the refactor itself. The remaining-time value should go negative when elapsed time exceeds the time left, so that the num2 < 0 branch is still reached. The end-time check should still return true when iFestivalEndTime equals the server time. A server time above int.MaxValue should still compare as a negative number. TimeStampToDate should return the same date for a known timestamp. A mismatched festival id should still take the logging branch.